The task command classes don't build. Their parameter-building methods call Dapper's DynamicParameters.Add with named arguments (maximumLength, and dbLength in one dbo command) that it probably doesn't accept. These commands need to compile again and keep passing the same lengths, such as 50 for Label.

Each command's parameter method creates a Dapper.DynamicParameters and adds every column with a name, value, DbType and a length. It passes the length under the argument name maximumLength, or dbLength in the dbo command that also passes ParameterDirection.Input. As far as I can tell, Dapper's Add names that optional argument size. That mismatch is probably why these calls don't resolve. I could write a small extension overload that accepts maximumLength so the call sites stay the same. But that puts a wrapper around a library call for no reason, and it still wouldn't cover the dbLength spelling. Renaming the argument to size everywhere is simpler and consistent.

I keep every value exactly as it is. The string lengths matter most: Label 50, Description 100, LookUp 10, Miscellaneous 200. Sizes given for Int32, Int64, Boolean and DateTime are probably ignored by the provider, but I leave them alone. I still need to search the project for any remaining maximumLength or dbLength uses. A test should build each command and check that its parameter names and string sizes come through unchanged.